In the controller, the method that builds the index page model keeps the result of `Units(...)` in a local named `units`. That object is really the whole page payload: account, email, success message, locale settings and measurement type selector. The misleading name makes the method harder to read and maintain. Rename the local to match what it holds. Page behaviour must not change.

`IndexPayload(string success)` gets the current account and calls `Units` with the account's length and weight unit ids. It keeps the returned `IndexPayload` in a local called `units`. It then sets `Account`, `Email`, `Success`, `LocaleSettings` and `HorizontalMeasurementTypesPayload` on that object and returns it. Only the first step and the locale settings are about units, so the name hides the object's real role. A reader could easily think the code is filling in a units lookup rather than the full index model.

I'll rename the local to `payload` everywhere it appears in this method, including the return. I'm not renaming `Units` itself, since other actions probably call it and that would widen the change for little gain. The rename stays inside one method, so no other file needs to change. It's purely cosmetic, so any existing tests of the index action should pass unchanged. If there's a test, it should check that the returned payload still carries the account, email, success message and the filtered primary and secondary measurement types.